The self-assignment guards in the vector helpers (Assign, Swap and MoveAssign for vector_int, vector_vector_int and vector_vector_vector_int) compare the two operands by casting both pointers to nint first. The casts add noise and make a plain identity check look like integer arithmetic, which slows review of code whose correctness depends on exactly that check. I want these guards to read as direct comparisons of the two typed pointers, with behaviour unchanged: self-assignment, self-swap and self-move must still be no-ops. This goes with similar cast clean-ups elsewhere in the module.

Each of these methods starts with a guard of the form "if ((nint)vector != (nint)_Right)". In Assign it skips the AssignRange call so that assigning a list to itself leaves it unchanged, as the comment there says. In Swap it avoids swapping a _Vector_val with itself. In MoveAssign it stops the code from calling FreeStorage on the target and then copying pointers out of storage that was just released. So the guard matters, but its casts to nint add nothing. C# already defines == and != on two pointers of the same type as an address comparison. In every one of these methods both operands have the same declared type: std.vector_int*, std.vector_vector_int* or std.vector_vector_vector_int*.

I'll compare the typed pointers directly, so the guards become "vector != _Right". The result is the same, since both sides are the same pointer type and the comparison is by address either way. The only change is how it reads. I'm keeping the explicit guard instead of relying on the callees to tolerate aliasing. MoveAssign clearly can't, because FreeStorage runs first. Swap and Assign would at best do redundant work.

I'm leaving the address arithmetic in the bodies alone. Expressions like "(nint)_Right + 4" really need the integer form to step to the next field, and "(int*)*(int*)_Right" reads a stored pointer, so those casts do carry meaning. Other parts of the module get the same treatment for redundant casts: the double (uint)(int) on _Count, the void* casts passed to __ExceptionPtrDestroy and __ExceptionPtrCopy, and the mersenne_twister mag01 arithmetic. This guard cleanup is the vector part of that work. The other Assign and Swap overloads in this file still need a look, in case any of them keep a cast-based guard.

Tests should pin down that the behaviour stays the same. Self-assigning a vector_int, vector_vector_int or vector_vector_vector_int must leave its contents and the buffer pointer as they were. Self-Swap must change nothing. Self-MoveAssign must not free the buffer, and the vector must stay readable afterwards. With distinct operands, Assign should copy the elements, and MoveAssign should take over the three pointers and leave the source empty.